The user manager dialog has three gaps. The list of existing accounts never appears on screen, so you cannot pick a user to edit. A new account cannot be tied to a person in the people directory, so accounts and people drift apart. There is also no way to reach role management from this dialog, so adjusting a role means closing it and finding another route.

What is wanted:
- The user list is visible.
- Creating an account lets you choose which directory person it belongs to.
- Existing accounts keep their current person.
- A button opens role management, and the role choices refresh when it closes.

Right now the form builds `ListBoxUsers`, sizes it, binds it to `_viewModel.Users` and hooks `SelectedIndexChanged`. It never adds the list to `Controls`, so nothing renders and the selection handler can never fire from the UI. That is a plain omission. The fix is to add it to `Controls` next to the other setup, just as `Row` and `AddButton` presumably do for the controls they lay out.

For linking accounts to people, I want a drop-down of directory people placed below the role row. I'll use another `Row` call so it lines up with the other fields. I'll fill it from `PeopleDatabase.Instance.GetAllPeople()`, projected to an anonymous item with `PersonId` as the value and a display name of "Last, First". I'll trim spaces and commas from that name so a person with only one name part doesn't show a stray comma. A `DropDownList` style keeps the choice inside the directory. I'm using an anonymous projection rather than a dedicated display type in the view model, the way `RoleDisplayItem` is done, because this list is only for display and the form is the only consumer.

The person only matters when an account is created. An existing account keeps its own person. So in `ShowFields` I'll enable the combo only when `_viewModel.SelectedUser` is null. In the save handler I'll compute the person id only in that same case, and only when `SelectedValue` is actually an `int`. Otherwise I pass null. That covers an empty directory, where `SelectedValue` is null, and it keeps edits from quietly reassigning someone. The call then becomes `SaveUserAsync(person)`. I still need to check that `UserManagerViewModel.SaveUserAsync` accepts a nullable person id and does the right thing with null on create. If it requires a person for new accounts, its `ErrorMessage` will surface through `LabelStatus` as it already does.

For roles, I'll add a button through the existing `AddButton` helper. Its click opens `FormRoleManager` through `OwnedDialog.ShowDialogInFront`, inside a `using` so the form is disposed. Roles may have been added, renamed or removed in that dialog. So afterwards I call `_viewModel.LoadData()` and then `ShowFields()`, so that `ComboBoxRole` and the selection are rebuilt from fresh data and `IndexForRole` resolves against the new list. I'm not sure what the final argument of 20 in `AddButton` means, probably a horizontal position. I need to check that it doesn't overlap the existing buttons, and that the extra row still fits the form height.

Two resource keys are new, `UserManager_LabelPerson_Text` and `UserManager_ButtonRoles_Text`, and they probably need entries in the strings tables. I'm also adding `System.Linq` for the projection.

Tests should pin down several things:
- The user list box is actually among the form's controls.
- With no user selected, the person combo is enabled, and saving passes the selected `PersonId`.
- With a user selected, the combo is disabled, and saving passes null even if the combo has a value.
- With an empty people directory, saving a new user passes null without throwing.
- After the role dialog closes, the role list reflects reloaded data.